The byte encrypt/decrypt helpers and the object encode/decode wrappers in the IxriVo namespace are hard to read and review. Their locals have unclear names like num1, num3 and num4 through num7, and the wrappers use misleading names: a buffer called "crypted" holds data that has not been encrypted yet, and "buffer2" says nothing at all. I want the locals renamed so the three-byte rotation, the cycling key position and the compress/decompress steps are obvious. Public signatures must not change, and the output must stay byte-for-byte identical so that data already stored still decodes.

Encrypt and Decrypt both work on the passed array in place. While index is at most length minus 3, they take one key byte per group of three and advance the key position, wrapping it to zero when it reaches key.Length. They then rotate the three bytes and XOR each with that key byte. In Encrypt, the first slot gets the old third byte, the second gets the old first, and the third gets the old second. Decrypt does the opposite rotation: the first slot gets the old second byte, the second gets the old third, and the third gets the old first. Any bytes left over, fewer than three, are XORed one by one, each with its own key byte from the same cycling position. With names like num1, num3 and num4 through num7 the rotation is hard to check by eye, and it is easy to confuse the key position with the data index.

I'm giving the locals role names. num1 becomes length, num3 becomes keyIndex, and num4 becomes keyByte. The three saved bytes become b0, b1 and b2 to match their offsets from index. With those names you can read the rotation straight off each assignment, and you can see that Decrypt undoes Encrypt. In EncodeObject the buffer called crypted is only the UTF-8 bytes, maybe compressed, before encryption, so I'm calling it packed. In DecodeObject, buffer2 becomes unpacked. I'm leaving the DecodeObject parameter named crypted because it is part of the public signature, and callers that use named arguments would break if it changed. That name is accurate there anyway.

The code suggests a few further cleanups. The key-advance-and-wrap step appears four times, and the two methods differ only in the rotation direction. I could pull out a helper, or merge them into one routine with a direction argument. I'm not doing that here. A pure rename is easy to review because every statement keeps its exact expression and order, and it leaves no room for a subtle change in how the key cycles. Restructuring can happen separately if it's still wanted.

The edge cases are the ones the loops already handle, and they have to stay exactly as they are. An array shorter than three bytes skips the rotation loop entirely. A length that isn't a multiple of three leaves one or two trailing bytes for the single-byte loop, which continues from the current keyIndex rather than restarting at zero. The wrap check comes right after each increment in both loops. When renaming, I have to keep the post-increment inside the indexer, key[keyIndex++], so the right byte is read before the position moves. Both methods still modify the array they are given. DecodeObject still clones its input before decrypting, and EncodeObject still passes a fresh buffer from GetBytes or Compress.

Nothing outside these methods should need to change, since no public name changes. Still, I'll search the project for any reflection or serialization that looks up these members by name, to be sure.

Tests should fix the exact output, not only check round-trips. A rename that accidentally swapped the two rotations between Encrypt and Decrypt could still round-trip while producing different ciphertext. I'd encrypt inputs of length 0, 1, 2, 3, 4 and several larger sizes, with keys shorter and longer than the data, and compare against byte arrays captured from the current code. I'd also round-trip EncodeObject and DecodeObject with compression on and off, and check that DecodeObject leaves its input array unchanged.